Angle code in the ghoul's circling loop, and in several other enemies, turrets, animations and the dungeon compass, converts radians to degrees with a hand-typed magic number and a comment explaining it. Replace it with the engine's named constant for clarity and consistency, with no change in behaviour.

In GhoulEnemyController's circling loop, each frame gets the player direction, takes Mathf.Atan2(y, x) and multiplies it by 57.29578f to aim armPivot.eulerAngles about the z axis. The only thing explaining that literal is a comment saying it converts radians to degrees. The same literal shows up at other Atan2 call sites, some with the same kind of comment: the drill mecha warning, the wall machinegun and turret bullets and smoke, several spots in BasicCharacterAnimations, and the compass, which uses a longer spelling of the number. Swapping in Mathf.Rad2Deg makes the intent plain without the comment, and since the change touches those sites anyway, they all end up written the same way.

Rad2Deg should be equal, or very nearly equal as a float, to 57.29578f, so the arm angle should stay effectively the same. The -90° offsets and the Atan2(x, y) swaps at other sites are left as they are. A check is that the arm angle is 0 for a player directly to the right and 90 for a player straight above.